Extracting a YouTube video ID from a URL is currently done in more than one place, and those places can disagree about which links they accept. I want a single path that all callers use for video IDs, so every video link resolves the same way.

Today this helper builds a static VideoRegex from VideoPattern through MediaSourceBase.CreateRegex. GetVideoIdFromUrl passes it to GetId, the same way the playlist, channel, user and search lookups work. Video IDs are probably also parsed elsewhere in the project, so there are two sources of truth. I'm dropping the video-specific regex and its accessor here rather than keeping a thin wrapper that forwards to the other path. A wrapper would leave a second entry point that callers could keep using and that could drift again. The playlist, channel, user and search regexes and their accessors stay exactly as they are.

Every caller of GetVideoIdFromUrl has to move to the remaining path, so I need to search for it. I also need to check whether VideoPattern is still used, for example inside another pattern. If nothing uses it, it should go too. Tests should check that the usual video link forms still give the same ID as before, including a link that carries both a video and a list parameter. They should also check that GetPlaylistIdFromUrl still returns the list ID for such a link.